The unrolled point-in-triangle test in the Yargis triangle code works, but it is hard to follow. Its locals are called vec, vec2, num1, num2 and num3, and none of these names says what the value is. Someone checking the long written-out cross and dot product expressions has to work out for themselves which vector runs to the query point, which runs to the centroid, and what the three numbers stand for. The names should make each value's role obvious. The behaviour must stay exactly the same, including the existing tolerance for points lying exactly on an edge.

The method walks the three edges of the triangle: P0 to P1, P1 to P2, and P2 back to P0. For each edge it builds the edge vector `leg`, a vector from the edge's start vertex to the query point, and a vector from that vertex to `Center`. It then computes, fully expanded, the dot product of the cross product leg × toPoint with leg × toCenter. If that value is below 0.0, the point and the centroid are on opposite sides of the edge and the method returns false. A value of exactly zero is allowed, as the existing comment says. If all three checks pass, it returns true.

The logic is sound. The trouble is the names. `vec` and `vec2` say nothing about where they point, and `num1` through `num3` hide that each one is a same-side dot product for one edge. The expressions are long, so a reader who wants to confirm that the right operands appear in each factor has to keep a mental map from `vec` to the point and from `vec2` to the centroid. I'll rename them to `toPoint`, `toCenter` and `dot1`/`dot2`/`dot3`. With those names the expressions read much closer to the comment above them.

I could instead pull out a helper for the same-side test, or call the library's Cross and Dot. The comment says this is the Contains test with the products written out, though, so the inline expansion is probably deliberate, likely to avoid temporaries in a hot path. Replacing it could also change the floating-point evaluation order, and so the results for borderline points. A pure rename avoids both concerns. I'll leave the arithmetic and its operand order untouched, keep the comparisons as strict `< 0.0`, and keep the early returns.

The edge cases stay as they are. A point exactly on an edge line gives zero and still counts as inside. A degenerate triangle, where a leg or the centroid offset collapses, still produces zero products and passes, which is what it does today. I'm not trying to change that here. Because these are locals, nothing outside the method needs updating, but I'll look for any nearby comments that mention the old names.

A test for this should pin down the unchanged behaviour. A point clearly inside returns true, a point outside any one edge returns false, and a point lying exactly on an edge returns true. The results should also agree with the Contains method on a set of sample points, including some just off the triangle's plane.